Once the connectivity check records that there is no internet connection, it keeps reporting "offline" forever and never checks again, even after the network comes back. Each check should reflect the current connection state. The else branch on a failed response should also release the response it leaves open.

Right now the wrapper reads the shared object "hasNetConnection" from the framework. It only calls IsConnectedToInternet(url) when that value is null or true. A cached false short-circuits the check, so a single failed probe leaves the class reporting no connection for good. The cache works as a latch, not a refresh. The fix is to always make the request and drop the cache read from the condition. I'm not adding an expiry to the cached value. The check is cheap enough, and a timeout would still give stale answers for a while. Whatever writes "hasNetConnection" probably stays in place, but that needs a look.

Also, in IsConnectedToInternet, the branch that sets ret to false never closes the response. Repeated probes could then leak connections, so I close it there too. A test should record a false result, bring the connection back, and check that the next call returns true.